Calling the config reload more than once leaves stale data behind. Entries from tables that were removed or edited since the last load stay in the lookup indexes. Reverse links such as item cost ids and chapter city lists pile up duplicates. Lazy caches keep answers built from the old tables. After every reload, queries should answer only from the tables loaded at that moment, so that a hot reload can be trusted.

Today `RootData.Reload` bails out when `root_info_` is null and otherwise fills its many dictionaries straight from the tables. It never clears several of them first, so a second call adds to or overwrites what the first left behind. An item dropped from the table stays reachable through `GetItemData`. Cost ids appended to an item's `cost_id_lis` would probably be appended again, and chapter city lists would grow. The lazy caches, such as `monster_quality_rate_` and `ps_id_list_map`, are only built when empty and are never emptied. The banned-word data from `screenWord` probably behaves the same way and needs a look. The cleanest fix is to clear every index and lazy cache at the top of `Reload` and rebuild from scratch. Patching individual merges would miss removals and keep the doubling. The comments on the lazy builders and on `Reload` then need updating. Separately, `lang_name` is cached forever, so `DoLang` should reset `_lang_name`.

The test should load the same root twice and check that the item's cost list is exactly one id, that chapter 81 has two cities, and that the ban word matches. It then renames one item, removes another item, clears the screen words, drops a stage and loads again. After that it expects the new name, a null for the removed item, no ban-word match and a single city. A language test should check that `lang_name` follows each `DoLang` call.